Every data-access method in this calendar/event service holds its open database context in a local named `cnt`. The name says nothing about what the object is and reads like a count, which is easy to misread next to ids arrays, intervals and other numbers. It makes these methods slower to follow and review. I want every such local in this file to have a clear name that says it is a database context, used the same way everywhere. Behaviour, queries, results and error responses must stay exactly as they are.

Each public method here follows the same pattern. It opens a context with `UniversalCPR.Open(_serverName, _dbName)` inside a `using` block and binds it to `cnt`. The database scan does the same with `db` taken from `listDbName`. The method then reads `Business_Center` for the clinic's `MinTimeInterval`, or queries `Resources` and `Schedule_Book`. It also passes the context to helpers such as `AllCalendars`, `Calendars`, `GetResource` and `GetCalendarEvents`. Nothing is wrong with the logic. The problem is the name: `cnt` looks like "count", and in methods that also handle `ids`, `timeInterval` and date ranges, a reader has to stop and work out what it is.

I'll rename the local to `dbContext` in every `using` block in the file, and update every use inside each block to match. That covers the `Business_Center` lookups, the `Resources` and `Schedule_Book` queries, and the arguments passed to the helpers. `dbContext` says plainly what the object is and matches the usual naming for an Entity-Framework-style context. One option would be a shared field or a factory method that returns the context. I'm not doing that, because it would change lifetimes. Each call opening and disposing its own context is the behaviour I want to keep, so this stays a rename of locals only.

The scope is deliberately narrow. Every `using` statement stays in place, so disposal still happens at the same points. The Russian comments and the English comments next to the queries stay unchanged, because they describe behaviour, not the variable. Query shapes stay the same too. Some filters run in the database and the rest run after `ToList()`, and none of that moves. The lambda parameters `c`, `s`, `r` and `id` do not clash with `dbContext`, so the expressions inside `Where`, `Any` and `FirstOrDefault` need no other edits.

There are a few things I still need to check across the whole class. The helpers that take the context as a parameter, such as `GetResource`, `GetCalendarEvents`, `AllCalendars` and `Calendars`, probably name that parameter something of their own. If they also use `cnt`, renaming them too would keep the file consistent. I'll look at each one before deciding. I also need to confirm there is no field or property named `dbContext` on this class. A local with that name would still compile, but it would shadow the field silently and be confusing. I'll also make sure no other local called `dbContext` already exists in any of these method scopes, where it would not compile.

No other file should need changes. These are method-local names, so no public signature, interface or caller depends on them. The renamed methods all keep the same return types and the same `ResultWrapper` contents. That includes `GetEventCalendar` and `GetEvent`, which return a 404 message when nothing is found.

A rename like this is mostly checked by the compiler: every old reference has to resolve to the new name or the build fails. Any existing tests of these methods should pass unchanged. If I add coverage, the useful checks are the ones that depend on the context being the same object throughout a method. One is `GetCalendarsByIds`, which reads `MinTimeInterval` and then builds `CalendarWithActivities` from `Resources`. The other is `GetEventCalendar`, which still returns its not-found response when `GetResource` yields no resource.